The soft keyboard's keys come out blank under Mono, at least in a 9-point Tahoma form like the passphrase dialog: the key labels are not drawn, so users cannot see what each key types. The keys need to be tall enough that their captions actually render, while keeping the keyboard layout and key behaviour unchanged.

Right now every key size starts out 20 pixels tall: szButnSmallInit, szButnLargeInit and szButnGiantInit are all built at height 20. Key placement takes the vertical pitch from szButnSmall.Height plus the gap, so each row sits at iRow * (gap + 20) + top. Mono leaves out a control's text when the control is shorter than the text's line, and a 9-point Tahoma line probably needs more than 20 pixels once the button border is counted. That means the captions disappear even though the buttons exist and still type correctly.

I'll set all three initial heights to 23 and leave the widths alone. The row position is already derived from the button height, so rows move down by themselves. I only need to update the worked example in the comment, which becomes Y = 2*(10+23)+10 = 76. Other places that assume a total keyboard height probably need a look. The test should host the keyboard in a Tahoma 9 form and check that a key such as butn_1_0 draws dark pixels inside its border.